The characteristic-curve chart in the valve setup plots setpoint from 0 to 100 %, but its horizontal axis is fixed to a small range, so most of the curve falls outside the visible area. The axis should fit the plotted points so the whole curve shows.

Right now the chart setup pins chartControl1.PrimaryXAxis to a set range, MinMaxInfo(0, 8, 2), with RangeType set to ChartAxisRangeType.Set. That looks like a placeholder left from a designer default. The characteristic-curve points run across setpoint 0..100 %, so with a fixed 0–8 axis only the very start of the curve is visible. The simplest fix is to stop forcing the range and let the axis fall back to Auto, so it follows whatever points are plotted. I could instead hard-code 0..100, but the auto range adapts if the data ever spans something else, and it avoids a second magic number. I'll leave the rest of the axis styling alone, including ForceZero on the Y axis.

The test should reach into the plot control's chart in the setup form and check that PrimaryXAxis.RangeType is Auto.